In the Bible readings view's fallback path, the variable that holds the optional "es/" language segment of the readings URL is named `handled`. The name says nothing about what it holds and misleads readers. It should be renamed to describe the value, and the URL it builds must stay the same.

In the catch branch, the code builds a fallback readings URL for `ReadingsWebView.Source`. It picks a path segment, "es/" when `App.CurrentLanguage` is "es" and empty otherwise, and stores it in a local called `handled`. Next to it, `folder` picks "lecturas" or "readings", and the date is formatted as MMddyy. The name `handled` reads like an exception-handling flag, which is confusing because the variable sits inside a catch block. It is really the language prefix of the path. Renaming it to `languagePrefix` makes the interpolated string easy to read.

This is a pure rename. The conditions, the folder choice, the date format and the Navigating handler wiring stay as they are, so the built string is the same for both languages. Other files are getting similar naming cleanups, such as the converter's `formcat` and `rmdStr`, but they do not depend on this local. A test, if any, would check that the Spanish source contains "es/bible/lecturas/" and the English one "bible/readings/".